The position search list form no longer builds. It imports namespaces the project doesn't provide, and one search branch subscribes to a completion handler that doesn't exist. The form needs to compile again, and searches on that branch must still display their results.

In one branch, the form calls a job search on `client5` through the `ServiceJob` proxy, passing `Program.UserName` and `Program.UserPwd`. It then subscribes `SeachJobInfoCompleted` to `client44_SeachJobInfoCompleted4`. That name looks like a copy-paste leftover, and it probably isn't defined, so the form fails to compile. The file also imports `VELNOLIA.Common` and `VELNOLIA.ServicePerson`. Nothing here appears to use them, and they probably don't resolve in this project.

I'll point the subscription at `client11_SeachJobInfoCompleted` rather than write a new handler. That way this branch processes results through the same path as the other search, and no duplicate parsing logic appears. I still need to confirm that this handler matches `SeachJobInfoCompletedEventHandler`. I also need to check that nothing it reads is set only on the `client11` path. I'll drop the two unused imports.

Other forms likely carry similarly stale imports and need the same cleanup. A check should show that the project builds. It should also show that a search taking this branch fills the result list exactly as the other branch does.